Several of the bit-unpacking routines in the image conversion code compare loop indices against `(int)input.Length` and `(int)output.Length`. Array lengths are already `int` in C#, so the casts add nothing. They clutter the bounds checks, and they hint at an overflow concern that does not exist. Analyzers flag them as redundant. Please clean these comparisons up so they read plainly, in both the loop conditions and the early-exit checks on the output buffer. The conversion behaviour must stay exactly as it is: the same bytes written, and the same points where writing stops when the output buffer is short.

These routines share one shape. Each checks its arguments and throws `ArgumentNullException` for a null `output`. Then it walks `input` with an `inDex` counter and writes into `output`. Some loops step by one; the later ones step by 8, 16 or 32. The nibble-expanding routines keep an `outDex` as well. Before each write they compare `outDex`, `outDex + 1`, `outDex + 2` or `outDex + 3` against the output length and `break` when the buffer is exhausted. That is how they stop cleanly when the output is shorter than the expansion needs. Every one of these comparisons casts `.Length` to `int`.

`Array.Length` on a single-dimension array is already `System.Int32`, so `(int)input.Length` is an identity conversion. The compiler emits the same code either way. The cast is noise, and it costs some readability. A reader might wonder whether `Length` is a `long` here, or whether the arrays could be something other than plain `byte[]`. The indices are `int` too, so the comparisons are int-to-int with or without the cast.

The change is simply to drop the casts wherever they appear in these loop conditions and guard checks. I could switch the loops to `foreach`, or hoist the lengths into locals. Either would touch more than the task asks and would change the structure of index-driven code that relies on `inDex` and `outDex` arithmetic. A straight removal keeps every comparison operator and every bound as it is. Only the redundant conversion goes.

Edge cases need no new handling, because the semantics are unchanged. The checks like `(outDex + 1) >= output.Length` can still overflow `int` in principle if `outDex` approaches `int.MaxValue`. That was true before too: the cast never widened anything. The stepped loops over input in blocks of 8, 16 and 32 still test only `inDex < input.Length` at the top. Any handling of a trailing partial block depends on the inner bodies, which I'm not altering. Whether those bodies guard their inner reads deserves a separate look, but it isn't part of this cleanup. Before removing each cast I should confirm that the parameters are really `byte[]` and not some custom type whose `Length` returns something wider. The calls compile identically only if the type is an ordinary array.

Nothing else should need to change. No signatures move and no callers are affected. A quick search of the rest of the file for other `(int)` casts on `.Length` is worth doing, so the style ends up consistent. But I'll only touch sites where the operand is clearly an array length.

Existing tests, if any, should keep passing untouched. If coverage is thin, the useful tests pin down the truncation behaviour. Feed the nibble expanders an output buffer that is deliberately too short by one, two and three bytes. Assert that exactly the expected prefix is written and that no `IndexOutOfRangeException` escapes. For the bit-to-byte routines, a full-length round trip is enough to show the output bytes are identical.